The gauge code for the chop minigame is noisy and triggers compiler warnings. Several places convert degrees to radians with a bare literal, 0.017453292f, which hides what the number means. A few tween calls store their result in local variables, such as tween and tSc, that are never read, so the compiler flags them. This is one piece of a wider cleanup that removes unused locals, redundant casts and magic numbers across the minigame scripts. The goal is a gauge class with clearer intent and fewer warnings, while gauge and target placement and animation behave exactly as they do now.

ChopGauge turns angles into on-screen positions in three places. setTargetPoint computes targetRad from m_targetAngle plus 90 degrees. thumbMove and the stop path compute thumbRad from m_thumbAngle plus 90 degrees. Each one multiplies by the literal 0.017453292f and then takes Mathf.Cos and Mathf.Sin, scaling by 310 for the target and the mask parent and by 320 for the thumb, then subtracting 261 from y. The same file also assigns the result of TweenPosition.Begin in setTargetPoint to tween, and the result of TweenScale.Begin in the life-bar fade to tSc. Neither variable is ever used again.

The literal is π/180 under another name, so I'll use Mathf.Deg2Rad. It reads as intent, and both are single-precision values of π/180, so the positions should be the same or differ only by float rounding. I could add a local helper or a shared constant for the angle-plus-90 conversion, but that adds API surface for three one-line expressions. The rest of this cleanup keeps to local edits, for example replacing 13 with ClothManager.CLOTH_RIKO in ChopMain, so I'll keep this one local too.

For the tweens, I'll call Begin and discard the return value. The tween still starts because Begin sets up and runs the component itself. Only the unused binding goes. In the life-bar path, tAlpha stays a variable because its eventReceiver and callWhenFinished are set afterwards. Only the TweenScale result is dropped. The angle math, the radii, the z values and the APP_SPEED target of (0, 200, 0) stay exactly as they are.

Outside this file, the same cleanup removes unused tween and sprite locals in the other object scripts and drops redundant numeric and vector casts in the main scripts. Where a cast is removed, the implicit conversion should still compile. I should confirm each one still gives the same types: Vector3 to Vector2 truncation, and int to float division. A test should pin down that the target, mask parent and thumb positions for a few angles, including 0 in demo mode and the ±TARGET_POS_NUM extremes times 8, match the old values within float tolerance. It should also check that the life-bar scale and fade tweens still run and that destroyLifeBar is still called when the fade finishes.